When Markdown files are imported into a Catapult project, links from one imported Markdown file to another still point at the source `.md` path, so they break in the generated topics. Such links should point to the generated `.htm` topic, and any `#fragment` should be kept.

Right now the importer converts each source file to HTML, parses the body as an XElement and writes it to `Project.ContentFolder` as `file.GetFileName() + ".htm"`. It never touches `a` elements, so an href like `F/c.md#x` survives as is. Every topic lands flat in the content folder, named by file name, so a link's target is simply the linked file's name plus `.htm`. I'll walk the `href` attributes on `a` descendants. I skip any value containing a colon, which covers schemes like http and mailto. I split off the part before `#` and resolve it against the source file's folder. If that URL is in `SourceFiles`, I rewrite the href to the generated name and keep the fragment.

I only rewrite links to files that are actually imported, not everything ending in `.md`, so links to other files stay valid. Because the output is flat, there's no need for relative-path computation like the HTML importer's map of generated targets. A test should import `a.md` containing `[c](F/c.md#x)` with c included and check the written `a.htm` link. It should cover both the case where the file is imported and the case where it isn't.